The relay and LVCB mapping code keeps its own copies of relay enums: OCLevel, OCRFunction, OLRFunction, RelayFunctionType, PTWFuseSpeed and RelayCol. The same concepts now need to come from one shared place, so the relay forms stop using DataExHelper and the external SKM parser libraries. Remove the duplicates so there is one definition of each. Also add the missing members the mapping screens need: an unknown protective-device type, the icon, serial-number and mapped columns for the LVCB grid, and the LT and LTIS_SolidState trip-device kinds. Existing stored numeric values must not change.

This enum file declares several relay enums next to the LVCB ones. OCLevel runs from OCLEVEL1 = 0 to OCLEVEL6. OCRFunction has NONE = 0, Phase, Neutral and Ground at 1 to 3, then SenGround and NegSeq implicitly at 4 and 5. OLRFunction numbers Thermal through Ground explicitly from 1 to 5. RelayFunctionType starts OVERCURRENT at 1 and ends with NULL at 5. PTWFuseSpeed and a RelayCol grid-column enum complete the set. The relay forms are being moved from DataExHelper dictionaries to Helper.OCLevel_Dict, Helper.RelayFunctionType_Dict, Helper.OCRFunction_Dict and Helper.OLRFunction_Dict, and their usings for SkmDataParserLib, SKMParserLib, ETGU and the IEC61850 extensions are being dropped. Keeping a second copy of these types in VelneNia would clash with, or shadow, the definitions those dictionaries are keyed on. The relay code keeps naming OCLevel, RelayFunctionType and the others unqualified, so those types have to resolve from a single definition.

My plan is to delete the local declarations outright rather than rename or alias them. Aliasing would still leave two types that look the same and need casting between them, and the FindKeyFromValue<OCLevel, string> calls would bind to whichever type happened to win. I still need to confirm that the remaining definitions, wherever they now live, are reachable from VelneNia without the removed usings. Otherwise the relay form will not compile.

Numeric values are the main risk. The relay code casts the found OCLevel key to short and uses it as an index into RelayOCLevels. It also treats default(OCRFunction) as "no OC function chosen". So the surviving OCLevel must start at 0, the surviving OCRFunction must have a zero member meaning none, and RelayFunctionType's OVERCURRENT, OVERLOAD and OVERLOADINLINE must match what the Helper dictionaries map to. I will check those definitions member by member against the values the local comments document before I delete anything.

The additions are all appended at the end so no existing value moves. The SKMProtDevType comment warns that values 0 to 4 follow declaration order and that reordering changes every stored value. UNKNOWN therefore goes after PTW_MOTORCIRCUITPROTECTOR and takes the next value. The LVCB column enum gets ICON, SERIALNO and MAPPED after KEY and TYPE. Columns that map to grid indexes by value must keep their positions, and the new ones only extend the range. The trip-device enum holding LTD_MCP, LTD_SolidState and LTD_ElectroMechanical gets LT and LTIS_SolidState after VOLTAGEACTUATED. Putting them in the middle would silently remap saved data.

Other things need to change at the same time. The relay form loses the PTW grid, the function-type combo and many overcurrent, thermal and overload-ground controls. The mapping code switches from NorriTixRelay to ETapRelay with m_CurEtapRelay, and every DataExHelper reference becomes Helper. Any switch over SKMProtDevType or the trip-device enum should be checked for a default branch so the new members don't fall through unexpectedly. Anything that sizes arrays or grid columns from the LVCB column enum's last member, if such code exists, will now see three more columns and should be looked at.

A test should pin these values: OCLevel.OCLEVEL1 is 0, OCRFunction.SenGround is 4 and NegSeq is 5, OLRFunction.Ground is 5, and RelayFunctionType.NULL is 5. It should check that Helper's dictionaries round-trip every member through FindKeyFromValue. It should also assert that the existing SKMProtDevType, LVCB column and trip-device members keep their old numeric values, with UNKNOWN, ICON, SERIALNO, MAPPED, LT and LTIS_SolidState coming after them in that order.